At least two tests spell out the same loop by hand to mimic the assignment page's tool search: collect tool-library results for every checked hole group. I want that search shared by the tests, so the page's behaviour is mimicked in one place and cannot drift between them.

Right now this test builds its own ObservableCollection of OpToolSearch. It walks ExecPart.Groups(vm), keeps only groups whose IsHlGrpTpCreateChecked is true, and adds everything CreateTpOperationModel.SearchOpToolfromToolLibraryEachHoleGroup returns for ExecPart.ToolLibPath and the settings. Another test repeats the same loop word for word before passing the results to SetSelectTooltoHoleGroup. If the page's filter or search call changes, each copy has to be found and fixed separately.

ExecPart already owns the part's setup, Assign, Groups and ToolLibPath, so a helper there that takes the settings and the exec view model is the natural home. That is better than a local method in each test class, which would keep the copies. The helper needs the System.Collections.ObjectModel import. It must keep the exact `== true` check on the nullable checkbox, so null and false groups are both skipped. It must also keep the group order from Groups. Each test's search loop then shrinks to one call. Behaviour stays identical, so the existing assertions should pass unchanged.